In clsSQLServer, SelectSQL and Execute each build their own SqlCommand and bind parameters with the same loop. The loop reads objParams as name/value pairs and calls AddWithValue on each pair. Because the code is copied, any fix or change to parameter handling has to be made in both places, and the two copies can drift apart. The wanted outcome is one shared way of building a parameterised server command. Both callers should keep exactly the behaviour they have now.

Today SelectSQL opens a SqlConnection, builds a SqlCommand with strSQL, and loops over objParams in steps of 2. It adds CStr(objParams(i)) as the parameter name and objParams(i + 1) as the value, then fills a DataSet through a SqlDataAdapter. Execute takes an already open connection, runs the same loop, and returns ExecuteScalar. I'll move command construction into one private shared helper that takes the connection, SQL and ParamArray and returns the SqlCommand. Both callers keep their Using blocks so the command is still disposed.

Passing objParams on to the helper's ParamArray hands over the existing array as is, so it is not wrapped as a single element. An odd-length array still throws at i + 1, as it does now. I'm not changing that, just keeping the behaviour the same. I could have the helper run the query as well, but the two callers finish differently (one uses an adapter fill, the other a scalar), so returning the command is the narrower cut. The test side is moving its own server statement helper into TestSupport as well. A test should check that a query with @p0/@p1 pairs still binds correctly through both SelectSQL and Execute, and that a call with no parameters still works.